In the resource-making panel, each required material row shows a "get" button. Right now that button appears when the player already has enough of the material and disappears when they are short. It should be the other way round, so players can jump to a source for materials they lack.

In MakeResTemp, the material row asks UILabelTool.SetMaterial to colour numLabel, and the bool it returns drives showInfo.getBtnTrs.localScale. The current ternary maps enough to Vector3.one and a shortfall to Vector3.zero. That hides the get button exactly when it is needed, and the comment above it states the same inverted intent. The click handler calls ItemJumpPanel.ItemJump. It is only useful when the player is short, so the mapping is simply backwards. The fix is to swap the two vectors and correct the comment. The button stays in the hierarchy either way. SetMaterial's return meaning and the onClick wiring stay as they are.

Tests should pin both states. With enough material, for example "5/3", the GetBtn under NeedMaterial/0 should have scale zero. With too little, where the label is red, its scale should be one. That covers each branch of the condition.